Bounding boxes of architectural objects can go stale. After an object changes, the box computed for a transformation matrix is still reused until a different matrix is requested. Cloning an object also drops its custom default mounting height and its autohide-disabled setting. Both should be correct after edits and copies.

Right now InvalidateBoundingBox only nulls m_cachedBoundingBox. Its comment says the transformed cache is refreshed only when the requested matrix changes. So if the geometry changes but the caller asks again with the same matrix, m_cachedTransformedBoundingBox hands back the old box. I could make every mutation path also compare geometry, but the simplest sound fix is to clear m_cachedTransformedBoundingBox in the same invalidation. The next request then recomputes it through GetBoundingBoxInternal. Overrides of this virtual method probably call base, but I should check that none of them relies on the transformed box surviving an invalidation.

The copy routine copies m_invalid, m_userLocationType and m_name from srcObj but not m_customDefaultMountingHeight or DisabledAutohide, so clones lose them. I'll copy both alongside the others. Tests should cover two things. Modify an object and request the transformed box with an unchanged matrix; it must reflect the new geometry. Then clone an object with a custom mounting height and autohide disabled, and check that both values carry over.